The Approve Timecard dialog still shows leftover "**" markers in front of its visible text. They appear on the window title, on the "Reason for a rejection:" label, and on the Approve, Reject and Close buttons. A user sees text like "**Approve" where the plain caption belongs. That looks unfinished, and the marker also sits in front of the mnemonic. The dialog should show clean captions and keep the existing Alt-key access keys.

In the ApproveReject designer code, five Text values start with a literal "**". They are lblReason, btnApprove, btnReject, btnClose and the form's own caption. The marker is probably a placeholder for strings that still needed review. It is plain text, so WinForms draws it as-is. On the buttons it comes before the "&". The mnemonic still works because "&" marks the character after it, but the buttons read "**Approve" and so on. The problem is the string content itself. Nothing in layout or event wiring causes it.

The fix is to remove the "**" from each of these strings and leave the rest as it is. "&Approve", "&Reject" and "&Close" keep their "&" so the access keys A, R and C stay the same. I am not moving the strings to resources or changing how localization works. That would go well beyond cleaning up captions. Sizes, tab order and the Click handlers stay untouched. lblReason is 360 wide and each button is 75 by 23, so the shorter text fits easily. Related forms are getting AutoSize on some labels and a resize fix in Timecard at the same time, but this dialog needs none of that. Other designer files probably still hold "**" strings and are worth a search.

A check should open the dialog and confirm the title reads "Approve Timecard". The label should read "Reason for a rejection:" and the buttons should show Approve, Reject and Close with underlined access keys. Alt+A and Alt+R should still fire btnApprove_Click and btnReject_Click.